In the nursing record intake/output summary, a new 24-hour window is started whenever a record falls outside the current one. If that record was taken at or before 07:00, the new window is dated to the record's own day, so the "from … to …" label and the window boundaries end up a day late. Records from the early morning belong to the previous day's 07:00-to-07:00 period, and summaries must follow that rule.

When a record starts a new window, the code currently sets both _Jlrq and _Jlrq2 to curDTO.Jlrq00, the record's calendar date, and _Jlrqsj to "07:00". The summary label built from these runs from _Jlrq at _Jlrqsj to _Jlrq2 plus one day at 07:00. So a record at 03:00 on the 10th opens a window labelled from the 10th at 07:00 to the 11th at 07:00, and that window does not contain the record. The window should run from the 9th at 07:00 to the 10th at 07:00.

My fix is to look at the time part of curDTO.Jlrqsj. I take Substring(9, 5), which I expect to be the HH:mm part. If that is less than or equal to "07:00", I set _Jlrq to the day before, by parsing Jlrq00 as yyyy-MM-dd, calling AddDays(-1), and formatting it back as yyyyMMdd. Otherwise _Jlrq stays at Jlrq00. _Jlrq2 then copies _Jlrq. A string compare works because HH:mm is zero-padded. A record at exactly 07:00 goes to the previous day, which matches the inclusive "07:00" end of the window.

I should confirm that Jlrqsj really has the time at offset 9. Parsing with Convert.ToDateTime handles month and year rollover. Tests should cover a record at 03:00, one at exactly 07:00, one at 07:01, and one at 06:59 on the first day of a month or a year.